SetProfileEnd on a member definition leaves the passed Profile with auto-delete on, while SetProfile turns it off. The native definition owns the end profile after the set, so the managed wrapper can free memory the native side still uses. SetProfileEnd should hand over ownership the same way SetProfile does.

At present SetProfileEnd checks that profile is not null, calls ProfileEnd_set through Interop.Check, and returns. It does not touch the wrapper's auto-delete flag, and its doc comment says this is on purpose. The comment also says SetProfile does turn auto-delete off. Since the native definition takes the pointer as its own, leaving auto-delete on means the managed Profile can later delete an object the definition still holds. The fix is to call Interop.SetAutoDelete(profile, autoDelete: false) right after the native set succeeds. Interop.Check throws on failure, so a failed set leaves the caller's flag unchanged.

I am not dropping the ownership handoff from SetProfile to make the two match. That would break the ownership model the two setters share. The doc comment has to be rewritten to say the same. The test that calls SetProfileEnd should assert that end.AutoDelete is false afterwards.